An ability whose metadata has no casts throws an index-out-of-range error every physics tick while it is in mode 0. Separately, spawning a visual effect overwrites a shared field, so overlapping effect spawns can clobber each other's reference. Both should be fixed so abilities behave reliably.

In FixedUpdate, when ability_mode is 0, the code reads metadata.casts[cast_index].integrity without checking that casts holds anything. For an ability configured with an empty casts array this throws on every fixed step. I'll add a Length > 0 guard to the mode-0 condition rather than wrapping each access inside the block, so the whole integrity countdown is skipped cleanly. This guard only covers the empty case, not a cast_index beyond a non-empty array, so whether cast_index stays in range still needs a look.

The effect coroutine waits 0.05 s and then assigns the instantiated BaseVfx to the gameObject_vfx field. If two spawns overlap, the second overwrites the field while the first may still be configuring it. The reference seems needed only within the coroutine, so I'll make it a local and drop the field, after confirming nothing else in the class reads it. A test should cover an ability with zero casts ticking in mode 0 without exceptions, and two back-to-back effect spawns each getting configured correctly.